Several UI tests skip how a user really works. They set control values directly, or they raise protected handlers such as OnKeyDown and OnHelpRequested by reflection. One test drives a throwaway grid instead of a real window. Because of this, bugs in real key and mouse handling go unnoticed, for example focus not coming back after a tip closes under Mono. Tests should open windows from the admin main menu and press real keys and drag the real mouse on the Xvfb display, so they catch what users would hit.

Right now only the module window tests open forms the way a user does. They have a private Open<T> that creates a FrmMainNew logged in as admin, closes any open instance of T, and calls OpenFormByNav with the CoreMenuTag of the uMainMenu tool. The grid tests build their own FrmFeedBack with a signed-in ob, or they use a bare test window. I want both test classes to use one opener, so I'm moving it into the shared Client helper along with a public Main. CoreUserInfo is static, so another test may have logged in as someone else in between. For that reason Open should open a new main window when the current user ID isn't "admin" instead of reusing the cached one. ModuleWindowTests' Dispose should then check Client.Main.

For real input I'm adding User(control, point, actions), which runs xdotool. Xvfb has no window manager, so keys go to whatever window is under the pointer. User therefore turns the control-relative point into screen coordinates with PointToScreen and starts the command with a mousemove to that spot. While xdotool runs I keep pumping messages, because the form would otherwise never get the events. I also pump a little longer after it finishes.

This will probably turn up real defects, and those need fixing alongside. ShowTip has to give focus back to the control that had it, so that a second F2 reaches the grid. The feedback grid has to select cells rather than rows for the drag sum to work. The security form's number boxes should be read through a helper, probably because typed text isn't committed to Value yet. The tests should pin down the F2 on/off messages and the FID column's CellActivation. They should also check that the tooltip sum equals the two dragged cells, and that typing into the minimum-length box still reaches the policy check.